The pause screen's objective progress code uses names like `num1`, `num2` and `num3` for the per-objective progress ratios, which say nothing about what the values are for. It also carries a redundant cast that makes the division harder to read. This is part of a wider cleanup of cryptic local and field names across the game's UI scripts. The pause objectives should read clearly, so the next person can tell at a glance that each value is how full that objective's green bar is. What players see on the pause screen must not change.

In pauseObjective, each objective's progress is computed from PlayerPrefs as ObjectiveN_Data divided by ObjectiveN_Details, with a Details of 0 replaced by 1 to avoid dividing by zero. If the ratio is below 1 and ObjectiveN_Complete is 0, the ratio becomes the x scale of element 3 of that objective's transform array, the green bar. Otherwise OnObjectiveCompletion runs for that objective. The results sit in `num1`, `num2` and `num3`. Those names hide that the value is a bar fill, and the comment above them has to explain what they mean.

I'll rename them `fill1`, `fill2` and `fill3`, because the only job of each value is to drive the green bar's scale and to decide whether the objective counts as done. I'll also drop the `(float)` cast on the divisor. The numerator is already cast to float, so C# promotes the int divisor and still does float division. The arithmetic stays the same with less noise. I'm not folding the three blocks into a loop or a helper, even though the repetition invites it. That would widen a naming pass into a structural change. It would also need to be checked against how `_objective1` to `_objective3` are set up and used elsewhere, and I want this edit to be plainly behaviour-neutral.

The edge cases the existing comments describe must still hold. 3 of 5 gives a scale of 0.6. Details 0 with Data 2 gives 2, which reaches OnObjectiveCompletion. A nonzero Complete flag forces completion whatever the ratio. The condition stays `fill < 1` combined with the Complete check, so the boundary at exactly 1 still counts as finished. It is worth checking that nothing else in the class refers to the old names, though they are probably locals.

The same kind of renames are being made alongside this one: `findBody` to `body` in UIObjectiveScript, `r` to `rateCount` in FeedBackControl, `t` to `startDelay` and `promptCount` in LevelGUIControl, and `sixState` to `shakeState` in SettingPanelControl. A test for this file should set the Data, Details and Complete prefs for each objective. It should then check that the green bar's x scale is 0.6 for 3 of 5, and that Details 0 with a nonzero Data, a ratio of exactly 1, or a set Complete flag each take the completion path.